Right now every named object in a room offers a "Look at …" prompt when the player gets near it, even if it has no look-at text. Choosing that prompt does nothing useful, because the player has nothing to say. This is confusing, especially now that we are removing some look-at texts (for example Dad's). An object with no look-at text and no explicit action label should show no Interact prompt at all. Objects that do have text, or that set their own action label, should work as before. The one-line doc comments in this class should also use the multi-line summary style used elsewhere.

Today `ActionString` returns the explicit `actionString` if one is set, and otherwise `DefaultActionString`. That default only checks `Name`. So any object with a name gets "Look at " + Name as its Interact label, whether or not `LookAtString` holds anything. The default `Interact` makes the entity say `LookAtString`, so an object without text advertises an action that probably produces nothing. Dad in the Candy game shows the problem. His `LookAtString` override is going away, so unless something else gives him text, he would still say "Look at Dad" while having nothing to say.

I want to fix this inside `DefaultActionString`, not in `ActionString`, so an explicitly assigned action label still wins even when there is no look-at text. `LookAtString` is virtual, and the default reads it through the property. That means subclasses that compute their text dynamically are respected. A subclass that overrides `DefaultActionString` itself keeps its own behaviour. I considered making `Interact` silently do nothing instead. That would still leave a misleading prompt on screen, so the label is the right place to decide.

Edge cases: I treat both null and the empty string as "nothing to look at", using `string.IsNullOrEmpty`. A whitespace-only string would still count as text. That seems acceptable, since nobody should set one on purpose. The `Name == null` check stays as it is. An object with a name and no text now yields a null `ActionString`, which should flow through to a null `ActionText`. The UI, which now stacks the action and item labels vertically and centred, probably just shows nothing for that line; that still needs a check. Item interactions (`CanItemInteract`, `GetItemInteractText`) do not depend on this, so Dad can still take the magazine. The doc comments in this class get the same multi-line `<summary>` layout being applied across the other files, with no change in wording.

A test should pin three cases. A named object with no `LookAtString` gives no Interact label. A named object with text gives "Look at " followed by its name. An object with an explicit `ActionString` keeps that label even when it has no look-at text. A gameplay test standing next to Dad would also be worth having: it should show no Interact prompt while the item prompt for the fishing magazine still appears.